The one-day, one-week and one-month prompt tasks never run. Their registration names point at types under a Facebook.Client.Connector namespace that no task lives in, so Windows cannot start them. The prompt chain should register, fire and toast as intended.

The scheduler's OneDayTask, OneWeekTask and OneMonthTask constants hold "Facebook.Client.Connector.BackgroundTasks.PromptUserAfterOne…Task". The doc comment says each name is both the registration name and the entry point, so it has to be the task's full type name. The prompt tasks sit in Facebook.BackgroundTasks, so those entry points probably resolve to nothing. I am pointing the constants at the real type names: PromptUserAfterWeekTask for the day slot, PromptUserAfterMonthTask for the week slot, and PromptUserOneMonthTask for the month slot. It is unclear why the class names don't line up with their delays. The entry point has to match the type exactly, so I use the actual names rather than renaming classes.

The prompt tasks also pass their own hardcoded copies of the old strings to Register. I am replacing those with BackgroundTaskScheduler.OneWeekTask and BackgroundTaskScheduler.OneMonthTask, so that a single definition can't drift again. Tests should cover three things. First, running the scheduler twice leaves one registration whose name equals its entry point, with a 1440-minute recurring trigger. Second, firing each registration in turn moves the trigger to 10080 and then 43200 minutes, ends with no registrations, and shows the three toasts in order. Third, the test host needs a way to fire a task by its registration name, which exercises the name-to-type path.